When a generated Word document has images on more than one page, the drawings share ids. The docPr id and picture id restart with each page, and every anchor gets the same fixed anchor id. Word can treat duplicate drawing ids as a damaged document, or mix up which image is which. Every placed image needs its own ids across the whole document.

Today the image-placing method takes the docPr id from num and sets the pic:cNvPr id to num + 65. The existing comment says num restarts at 0 on each page, so the second page reuses the first page's ids. AnchorId is also hardcoded to "3FAE3FEA" for every anchor. A document with images on two pages therefore has duplicate drawing ids. The method already adds a new image part on each call, so the number of image parts in the main document part grows by one per placed image. Right after AddImagePart I can read that count into drawingId and use it for docPr, for cNvPr (as drawingId + 65) and for AnchorId, formatted as eight hex digits. I prefer this to passing a running counter through the page loop, because the count already lives in the document and it also stays unique when one page has several images. The picture Name still uses page and num, and I leave EditId alone. The stale comment needs rewriting. I am also adding the System.Globalization using alongside this.

The test should build two pages, one image box each, with real JPEG page images in a temp directory. It should open the output and assert that there are two distinct DocProperties ids and two distinct AnchorId values. Then it cleans up the directory.